Calls to shared manager singletons across the codebase go through the generic base wrapper, as in WelrinorSingleton<DownloadText>.Instance or WelrinorSingleton<LocalAnalytics>.HasInstance. This is verbose, hides which class is being used, and is written in a different style from places that already call GoldManager.Instance directly. The wanted outcome is that the code refers to each manager by its own class name, for example LocalAnalytics.Instance. Behaviour must not change.

In this config file the remote-download path subscribes HandleTextDownloaded to the DownloadText TextDownloaded event and then starts the download. The handler checks HasInstance and unsubscribes, so later downloads through the shared downloader do not apply config here again. The threshold check reads the app session count and the levels-played count from LocalAnalytics. All of these calls go through WelrinorSingleton<T>. Because DownloadText and LocalAnalytics probably derive from that base, their static Instance and HasInstance members can also be reached through the derived class name. I am rewriting each call that way, keeping the same order and the same guards, so lifetime and lazy creation stay exactly as they are. I am not adding new accessors or wrappers, because the base class already provides the static members.

The same rewrite goes through the other files: SetTakeText, OneSignalPushNotifications, PlayEventManager, ShowAdPopup, Loader, and VideoAdButton. In VideoAdButton it also covers the WelrinorSingletonSafe<T> calls. One OnGUI condition there keeps WelrinorSingletonSafe<AdvManager>.HasInstance, which is harmless but inconsistent and worth a look. I still need to confirm that each class really inherits from the matching base, or the shorter form will not compile. There is no logic change to test. A compile plus a smoke run is enough, covering the config download subscribe and unsubscribe and the session threshold gating.